Font size tags on promo shop entries (TitleFontSize, SubTitleFontSize, DescFontSize) are read according to the device's regional settings. On a device whose locale uses a comma as the decimal separator, a value like "24.5" is misread or rejected, and the label falls back to -1. Promo labels should get the same font sizes whatever the device locale.

In PromoMenuScreen, each of the three font size tags is read with the plain float.TryParse overload. That overload uses the current culture. If the tag is missing or the parse fails, fontSize becomes -1, and the value is then passed to PromoItem.LabelInfo with the shopEntryName plus "_Title", "_SubTitle" or "_Desc". The tag values are authored data, probably written with a dot as the decimal separator. Under a comma-decimal culture they can fail to parse and drop to -1, and depending on the group separator they might even parse to a wrong number. So the fix is to parse with CultureInfo.InvariantCulture. I'm using NumberStyles.Any so that integers and decimals are both still accepted.

I'm keeping the existing HasTag/TryParse guard and the -1 fallback, and only changing the parse call. The other screens that build PromoItem.LabelInfo the same way get the same treatment: OffersCavemenScreen, ShopItemCavemenScreen (including its Upgrade level) and BuyContinuesPopup. The shared attribute float helper and the time factor in ValbezoGlobalTimeManager also switch to CultureInfo.InvariantCulture, though not with NumberStyles.Any. That way no numeric config anywhere stays culture-dependent. A test should set the current culture to one that uses a comma decimal separator and check that "24.5" yields 24.5 for each of the three labels. It should also check that a missing or non-numeric tag still yields -1.